Two bugs in the line-closing command. When only one open line end exists, the command crashes instead of leaving it alone. Separately, the spare arc centers are placed at the wrong distance: the offset grows with the length of the segment rather than matching the requested distance. Both should behave predictably for real drawings.

In DefineClosedLines, each open end in closedLines is paired with its nearest neighbour via FindClosestOf. The existing comment admits that with a single open end the candidate list is empty and Aggregate throws InvalidOperationException. An empty array is harmless because the loop never runs, but a length of one crashes the command. I could catch the exception or change FindClosestOf to return a sentinel. A guard that returns early when closedLines.Length is less than 2 is simpler and keeps FindClosestOf's contract unchanged. The comment should now say that nothing is added in that case. A test should cover zero, one and two open ends.

In CalcCalcSpareCenter, the direction is built from (vector.Y, -vector.X) without normalising. The centers therefore land at distance times the vector's length, not at distance. Dividing both components by vector.Length fixes this and keeps the clockwise perpendicular. A zero-length vector would produce NaN, so I should check whether callers can ever pass one. A test should assert that each center lies exactly distance from center.